Calling IsPropertyChanged or HasDataChanged on a SeguimientoTarea entity before its first AcceptChanges fails, because there is no snapshot to compare against. A fresh, never-accepted entity should be reported as changed, and this should hold the same way across all model entities.

Both IsPropertyChanged and HasDataChanged compare fields of entityData against _originalData. The comment says that snapshot is taken by AcceptChanges, so until the first accept _originalData is probably null. Then the first dereference throws, for example in the Id comparison in HasDataChanged. A new entity that has never been accepted is exactly the one that should count as changed, so I return true early in both methods when _originalData is null. I prefer that over building a default snapshot, which would make a new entity look unchanged, and over checking every field one by one. The same guard is going into the other entities' two methods, so they all behave alike.

Edge case: when there is no snapshot, every column reports changed, even a column with no case in the switch. Once the entity is accepted, the existing comparisons work as before. A test should build the entity without accepting it and check that both methods return true and do not throw. After AcceptChanges, the test should check that the result is false with no edits and true after an edit.